The licence tests only exercise LicenseManagerService in-process. Nothing checks that PacsViewer, started the way the README describes, actually stops at the licence check when no licence is present. It could open a main window, hang, or exit quietly, and no test would notice. I want a test that launches the real viewer without a licence and confirms three things: it exits on its own, with a failing exit code, and it reports the missing-licence error and its message.

The existing tests call ValidateLicense directly. They check that it throws InvalidLicenseException, that License.Exists is false, and that reading Name throws ApplicationException. That proves the service's behaviour but not what the Bootstrapper does with it when the program starts. I want to run PacsViewer.exe itself, taken from next to the test assembly and launched through mono as the README describes. I set MONO_IOMAP to all, probably so path casing differences do not derail the start before it reaches the check. The build probably needs to place the executable in the test output directory, which still needs a look.

I redirect both stdout and stderr. I read stderr asynchronously while reading stdout to the end, so that neither pipe can fill and block the child. I only wait for exit after the output is collected. The timeout on WaitForExit, 60000 ms, is not the real assertion. If the viewer got past the check and built its main window, the message loop would keep the process alive, and reading its output to the end would block, so the test would hang before the wait is reached.

The test should pin down four things: the process exits in time, ExitCode is not 0, and the combined output contains both "LicenseNotFoundException" and "Unable to locate license file". I leave the test in this class, which is in the License.LicenseName collection. I also update the class summary to say that a README-style start stops at this check.